The test for the monster version of the tank only proves that the spawn card produces a Celestial War Tank on the monster team with a sane loadout and skin. It never checks that the tank actually fights. It could sit idle forever and the test would still pass. It also does not check that the card reaches the mixed-enemy director pool.

I want the test to show that a monster tank, spawned the way the director would spawn it, drives toward a survivor and damages it. A mod's enemy is only worth shipping if it actually attacks players.

The current test checks that the four doppelganger masters for "Basic" bodies carry the TankAIMaster component and that the cscTankSpawnCard is registered as a Miniboss. It then calls DoSpawn by hand at (0,0,30) with a plain DirectorSpawnRequest, and checks team, name token, that the secondary skill is one of the family's variants, and that the skin index matches TankConfiguration's paint id. The spawn has no survivor nearby, and nothing is stepped. So the AI is never exercised, and the body could be completely passive without the test noticing.

I'll spawn a survivor first with Spawn("BasicTankBody"). Then I'll spawn the monster through a harness helper, SpawnMonster, which places the card a given distance in front of the player body, faces it back toward the player, and forces teamIndexOverride to Monster. That mirrors what the combat director does with a chosen card. The same helper goes into the console runner as a "monster" command, and the monsters' health and position go into the step log, so the behaviour can be watched by hand too. I'd rather not keep hand-rolling the DoSpawn call in the test, because it duplicates the placement logic and has no player to target.

TankAIMaster draws a loadout at random, so a weapon without direct fire could make damage flaky. I'll seed Random.InitState(2), a seed that gives the Machine Gun, and comment why. That pins the outcome without reaching into the AI. I'll also assert that the card is in category 3 of dccsMixEnemy, loaded through Addressables, so the registration really lands in a pool the director draws from.

After 120 steps the test should pin down two things. The monster must be within 25 units of the survivor, proving it drove in from 30. The survivor's health must be below full health. The old loadout and skin assertions go, since the behaviour check covers more and the skin check was incidental. The finally block still destroys the body and the master.